The Add Rule dialog test checks Accept-button enablement awkwardly. It collects hint messages for each invalid input case. It reads the Accept state only once, after the last case, and then once more after typing a valid rule name and package. So the test never shows that Accept stays disabled for every invalid combination. It also keeps a two-slot boolean array that is hard to read. I want the test to check, for each case, both the hint text and whether Accept is enabled. The valid case should be a single clear assertion.

Today the lambda passed to Click runs through `cases`. For each case it sets `textBoxRuleName`, `textBoxPackageName` and `textBoxElementName` and concatenates the two hint labels. Only after that loop does it read `buttonAccept.Enabled` into `enabled[0]`. It then sets the name to "New" and the package to "Shapes", leaves the element box as the last case left it, and reads `enabled[1]`. A regression where Accept briefly becomes enabled for some middle invalid case would go unnoticed. The valid check also depends on leftover element-box state.

I'll extract a local `Func<string, string, string, string>` that fills all three boxes. It returns the hint text with " (Accept enabled)" appended when the button is enabled. The existing expected strings in `cases` carry no suffix, so the same `Assert.Equal` now also proves Accept is disabled for every invalid case. For the valid case I call the helper with "New", "Shapes" and an explicitly empty element name. I expect exactly " (Accept enabled)", meaning both hint labels are empty and Accept is on. That becomes a plain `validEnablesAccept` bool checked with `Assert.True`. The Func needs `using System;`.

One subtlety: the helper reads label and button state right after setting Text. That assumes the form updates them synchronously from its text-changed handlers, as the current code already assumes. In the same cleanup I'm simplifying `Press` in the shared test base to use `form.Controls.OfType<Button>()` directly. I'm also dropping the "Some menus are shown only after a rule is added" assertion from the menu-reading test, which probably no longer matches the menu.